In the registry helpers, the local names read badly. The getter for WindowsUseLightTheme keeps a registry value in a variable called `subkey`, and GetRegistrySubKey stores its result in a temporary before returning it. The names should say what each thing holds so readers are not misled, and behaviour must not change.

GetRegistrySubKey opens `SOFTWARE\Jalmetro\ObjectDesktop` under CurrentUser, puts the result in a local, and returns that local. The local adds nothing, so I return the OpenSubKey call directly. In the WindowsUseLightTheme getter, the object that comes back from `registryKey.GetValue("AppsUseLightTheme")` is called `subkey`, but it is a value and not a key. That is misleading, because the same block also handles a real `registryKey`. I rename it `registryValue`. The rest of the getter already works on the value, and I leave it alone.

This is a rename only, so the logic has to stay exactly as it is. A null key returns true. A null value returns true. A DWORD equal to 0 returns false. As the comment says, a value that is not a DWORD makes the int cast throw, and the getter falls back to light. The same kind of naming cleanup is happening in other files, so I keep this one small. A test should pin down those return values for a missing key, a missing value, 0, and a nonzero value.